The role test that selects RoleDateSource and then checks the ATS user grid is flaky. The users load on a worker thread, so the test sometimes inspects or enumerates the list while it is still being filled. The test should wait until loading has truly finished, then make its assertions.

Right now the test waits with Until on users.Any(u => u.ShortName == "dealer2"), where users is the GridIBindingListRecords bound to m_gridControl_ATSUser. That condition has two problems. First, enumerating the binding list while the worker thread is still adding to it can fail because the collection is changing underneath. Second, "dealer2" being present does not mean the load is complete. The later assertions, that "admin" is absent and that dealer2's Key is false, could then run against a half-built list.

I'll take a snapshot with ToArray before calling Any. As I understand it, ToArray copies the list without enumerating it, though that's worth confirming. I'll also wait for RoleGUI's private isLoadingAtsUser field to read false, which I read by reflection. Reflection is brittle, but it lets me fix this without changing RoleGUI. If that field is renamed, GetField returns null and the test breaks loudly, which is what I want. The test should pin down that the assertions only run after loading has finished.